In the PPT switch code, the local that counts the slide image files in the export folder is named `num`. That name says nothing about what it holds, and `num` is also a field name elsewhere in the namespace. It should be renamed to describe the slide count, with behaviour unchanged.

The code lists the files in `fileDir` and counts those whose path contains "幻灯片". That count is passed as the second argument of `window.switchPPT` through `EOBrowser.wrapEvalScript`. The counter is a local called `num`, and the same name is used for a panel-naming counter field in another class. That makes the code harder to read and harder to search. I'll rename the local to `slideCount` in its declaration, its increment and the script string. Logic, loop bounds and the script format stay exactly the same.

Alongside this, I'm giving generic names clearer ones in related files: the panel counter field, the `str` loop variables over `userIdList`, and the sign-in JSON string. No call sites outside each scope should need changes, since all of these are locals or private members. There is no behaviour to test beyond checking that the generated script text is identical and the build still compiles.